The query builder method that normalizes a clause before it is shown holds the clause's working value in a local called `value2`. The name says nothing about what the variable holds. That makes the wildcard trimming, escape handling, IN-list rebuild and NULL rewrites harder to follow, and it invites mistakes when someone changes them. Give this local a name that says what it carries, the clause value with field formatting and SQL quoting stripped, and update the comment that mentions it. Behavior must not change in any way. Related files are getting the same kind of cleanup of vague local names.

The method starts from clause.Value and strips it into one local. For Double, Single, Integer, BigInteger, SmallInteger and OID fields it copies the text unchanged. For every other type it passes the text through clause.Field.RemoveFieldValueFormatting and then QueryBuilderUtils.UnQuotedText with _sqlSyntax. If the result is not empty, a switch on _predicate may rewrite the value and swap the predicate. At the end clause.Value and clause.Predicate are assigned. Through all of this the local is called value2, a placeholder name that hides its role and suggests some missing "value1".

The cause is only readability. What the local holds is the clause's value with field formatting removed, as the comment above its declaration says. So I'll rename it to unformattedValue. Nothing in the code calls for more than that. The six numeric and OID branches could be folded into one condition, but that would be a logic change in a task meant to be a pure rename, so I'll leave them alone. The same goes for the lone-wildcard case in the LIKE branch, which the existing comment already explains. Its Length > 1 guard and its fall-through into an empty LIKE_BEGINS value stay as they are.

Most of the renamed uses are plain reads and writes of the same local: IsCharEscaped with index Length - 1, the StartsWith and EndsWith wildcard checks and Substring trims, RemoveEscapeCharacters, the "SELECT TOP 10 PERCENT" test ahead of "SELECT TOP 10", the IsAverageSubClause checks, and the ToLower() == "null" comparisons for EQ and NOT_EQ. One comment in the IN case names the variable. It says the list is rebuilt from clause.Value rather than from the local, so I'll update that comment too, or it would point at a name that no longer exists. Any text that holds a name is the kind of place a rename misses, so it deserves a deliberate check.

Every occurrence has to be renamed, including the final clause.Value assignment. A leftover value2 would not compile, so the compiler covers partial misses. The real risk is a shadowing or near-duplicate name. I should check that unformattedValue is not already a field or local in scope, because a clash would either fail to compile or quietly bind to the wrong symbol. Similar cleanups are going on elsewhere in the codebase, but this method needs nothing outside itself.

Edge cases matter only as things that must stay exactly the same. An empty value still skips the whole switch. IN and NOT_IN still rebuild from clause rather than from the local. LT and GT still replace the typed subquery with GetAverageSubClause(clause). A typed "null" under EQ or NOT_EQ still clears the value and switches to IS NULL or IS NOT NULL. Since every statement keeps its structure, none of these paths should change.

Existing tests should pass untouched, and I won't add a test just for the rename. If this method has little coverage, a few characterization cases would be worth adding to pin down what the rename must preserve. Examples: %abc% under LIKE staying LIKE with abc, abc% becoming LIKE_BEGINS, %abc becoming LIKE_ENDS, an escaped trailing wildcard keeping LIKE, "null" under EQ becoming IS NULL with an empty value, and a numeric field passing its text through unchanged.